ROI comparison only passes comparison boxes on to child tasks for regions it keeps (enabled). A child crop set to inverse extraction therefore gets nothing, because the disabled regions carry no comparison output. Every region should pass its box on. The normal crop should then take the kept regions, and the inverse crop should take the rest.

Right now the comparison task loops over ComparisonImageBoundingBoxes. Only inside the IsEnabled branch does it clone the ROI, build the comparison bounding box, add a region output, and set the preprocessed buffer's Output to a new ROIComparisonOutputData. Disabled patches leave their buffer's Output null. That is why the test reads it with a null-conditional and compares against true. An inverse crop downstream cannot see the regions it is meant to take. I'll compute the clone and the comparison box for every patch. The region-output list stays gated on IsEnabled, while the buffer Output is set for every patch. The lookup still uses the original BoundingBox as the dictionary key. IsEnabled on the stored box should keep telling the crop which patches were kept.

The test should drop the null-conditional, since every buffer now has an output. It should still count enabled boxes equal to the kept regions. It should then run a Preprocessor with CropComparisonRectProcessor(false) over the buffers and expect the kept count. With IsInverseExtract set, it should expect Regions.Length minus the kept count.